When a merged assembly name is given, loading a node whose closed type is generic fails to resolve it. An example is GenericAnimationCurve`1 with an mscorlib type argument. The type name is cut apart at the first comma inside the generic argument brackets. Generic closed types should resolve whole, with only the outer assembly redirected.

Today, when mergedAssemblyName is set, the loop over dto.ClosedTypes splits typeName on every comma. It keeps names[0] as the type and checks names[1] against "mscorlib". For an assembly-qualified generic name the first comma sits inside the [[...]] argument list. Take "GenericAnimationCurve`1[[System.Int32, mscorlib, ...]], SeldaVik.Core". The type name gets truncated to "...`1[[System.Int32". Then names[1] reads "mscorlib", so the type is not redirected either. The result cannot resolve.

I mean to find the last ']' and treat everything up to and including it as the type name. The split then runs only on the tail after it. For non-generic names LastIndexOf returns -1, so nameEnd is 0 and the behaviour matches the old split. I prefer this to writing a full bracket-aware parser. The outer assembly always follows the closing bracket, and the inner arguments keep their own assembly names.

Names without a comma still make names[1] throw, as the comment says. A test should load a NodeDTO with that generic closed type under a merged name and assert that the builder receives typeof(GenericAnimationCurve<int>).